The generic converter helper throws instead of returning a default when the underlying converter yields null and the target type is a value type. Separately, the substring-containment helper always matches case- and culture-insensitively, ignoring the comparison the caller asks for. Both should behave as callers expect.

In Convert<T>, null and an already-typed result share one check and both return (T)converted. For a reference or nullable T that is fine. For a non-nullable value type such as long or bool, unboxing null throws, so a converter that returns null crashes the caller. I want null handled on its own, returning default(T), and the `is T` path kept as it is. The IConvertible fallback after it stays as it is. A test should convert null to an int and get 0, and convert null to a string and get null.

The containment helper returns true for an empty substring, and otherwise calls IndexOf with StringComparison.CurrentCultureIgnoreCase hard-coded. A `comparison` value is already in scope, probably a parameter, and the call never uses it. The fix passes that value through to IndexOf. Callers that relied on the default probably still get the same behavior, but I should check what default they pass. A test should show that an ordinal, case-sensitive comparison no longer matches across case.